The Android rebound hammer reports file names without the .hta extension. Because of that, the names picked for import, and the names matched when deleting files on the device, do not line up with the real file names. Selection and deletion should use the full name with .hta.

The grid shows the file list the device returns as "name,info,name,info...". The selection getter collects the name cell of every checked row with Value.ToString(). The deletion loop goes from the last row down and compares each row's name cell against the list it is given. The device sends these names without the .hta extension. So the selection holds bare names, while the rest of the import and delete path probably expects the full file name. That needs a check where m_SelFiles is consumed.

I want the grid to keep showing the bare name the device sends. The smallest fix is to add ".hta" when reading the cell, both in the selection getter and in the delete comparison, so the two stay consistent. I'll update the header comment to note the bare names and that m_SelFiles holds names with the extension. A test should check that a checked row "A" gives "A.hta", and that deleting ["A.hta"] removes row "A".